The STRAND7 section reader marks whether a section's shape comes from its name or from explicit dimensions, and it does this through a field called `dfi`. That name tells a reader nothing. The same holds for the section's drawing settings and its analysis factors, which use two- and three-letter names as well. Anyone tracing how a section gets its profile has to look up what `dfi` means before the import logic makes sense. The reader should state plainly that a section was derived from its definition string, and it should behave exactly as it does today.

In this reader there is one spot where a section's shape type is taken from its name. The leading part of the string becomes `strShapeType`, `sect.Def` is built from table strings plus that type and the full string, and `sect.dfi` is set to true. Later, each explicitly dimensioned shape branch builds a concrete `StructProperty` and then clears `sect.dfi` before calling `sect.initSection(false)`. The branches are channel, angle, CHS, RHS, rect, circ, tapered tee, and the one just before channel. The existing comment already says what the flag means: the shape now comes from explicit dimensions, so the name-derived flag is cleared. The problem is only the name.

The section classes are getting the same treatment elsewhere. The section parameters now read `DrawSolid`, `FixedToRigid`, `TaperRatio` and so on, and the analysis factors read `AreaFactor`, `TorsionFactor` and the rest. The outline accessors become `GetOuterProfile`, `GetStartProfile` and `CreateSweep`. I want this flag to follow suit, and `FromDefinition` fits what the code does. It is true when the section's `Def` was built from the definition/name string, and false once dimensions replace it.

A comment is another option. I could leave `dfi` in place and add a comment at each assignment, but there are nine assignments here, and the field is probably read in other places too. A comment at each site would drift, while a property or field name carries the meaning wherever it is used. A wider change is also possible, such as replacing the flag with an enum of shape sources. That would alter behaviour, and it would touch serialization if the section is `[Serializable]` like its `Parameters`, which is more than this cleanup needs.

Serialization is the edge case to check. If the declaration of `dfi` sits in a class that goes through binary or field-name-based serialization, renaming the field changes the stored member name, and older saved data would stop populating it. I still need to check how the section class is persisted. If the member is exposed as a property over the old backing field, the stored name would stay the same. In this file nothing else changes. Every branch keeps the same order of assigning `StructProperty`, clearing the flag, and calling `initSection(false)`. The tapered tee branch keeps passing `tf2` twice and `tf1` once, as its comment notes.

The declaration in the section class has to be renamed along with every reader of the flag. Those readers probably include the code that decides whether to rebuild the profile from `Def` and whatever writes the section back out. The compiler will find the internal uses, but anything reaching the member by reflection or by string name needs a search.

A test should import a section whose shape comes from its name and assert that `FromDefinition` is true and that `Def` is built as before. It should then import one section of each dimensioned type, for example a CHS with `d` and `t`, and assert that the flag is false and the resulting `StructProperty` type and dimensions match. A round-trip of a model containing both kinds would show that persistence still holds the flag.